The combat rules file and many other scripts have built up using directives for namespaces they no longer reference, such as Incantations, DataPoolSystem, Requirements, Logic.Action and Logic.Constants, plus an unused StandardCampaign alias. This adds IDE warnings, hides real dependencies and makes namespace refactors riskier. The files should import only what they actually use, with behaviour unchanged.

The file, declared in ZalroTia.HereBeDragons.Logic.Combat.Rules, imports a long list of namespaces. Some of them are probably dead: Data.Combat.Incantations, Data.DataPoolSystem, the PsastronOfEndLand concentration-dice namespace, Data.Requirements, Logic.Action, Logic.Constants and the alias that maps StandardCampaign to Data.Game.Campaign.Standard.StandardCampaign. I want to drop these and keep the rest. Data.Game.Campaign and the Kind and EnvironmentEffect imports stay. Other files in the same cleanup, such as the booty phases, the other StandardCombatRules partial and the StartApp and Trailer views, get the same treatment, so the whole sweep should go in together.

Using directives have no runtime effect, so the real risk is only at compile time. Before I remove each import, including the alias, I need to confirm that no type in the file resolves through it. Extension methods are the trap here, because an unused-looking namespace can still provide one, so the IDE's unused-import analysis is worth checking against a real build. If StandardCampaign is still referenced anywhere, removing the alias could leave the name unresolved or resolve it to some other type, so I should search for it. There is nothing for a test to check beyond the project compiling cleanly and the existing combat tests still passing.